Punching a wall or breakable in reach misbehaves: it teleports an enemy onto the player and throws an error when fewer enemies than walls are hit. Wall sliding and wall jumping also lose their velocity to the walking code. Both should work reliably.

Right now Climbing() runs straight after the ground and wall checks, before the walking code reads moveInput and writes rb.velocity. Whatever the wall slide or wall jump sets, the walking code probably overwrites in the same frame, at least for the horizontal part. Calling Climbing() after the walk and stop branches, and before the flip check, lets its velocity win. I prefer this to making the walking code skip when on a wall, because that would spread climbing state into the movement branches.

In the wall-damage loop, enemiesToDamage[i] uses the wall index. That teleports an enemy to punchPos and fails whenever fewer enemies are hit than walls. It looks like a copy-paste slip, so I'm deleting that line and keeping the damage and the Punch effect. Tests should check three things. A punch lowers the wall and a crate without moving the orc. A slide caps the fall at -2. A wall jump gives (5, 10) only once.